The configuration tool misbehaves in several places. After the user chooses to stop, the window closes but the method keeps running. The SQL Server edition check always uses Windows authentication, even when setup was configured for SQL logins. The component name read from SQL error messages loses its last character. Removing a partial install fails when the Agent job or the SeldaTecUser login was never created. These should all work, so that setup and cleanup complete on any server and messages name the right component.

I see four separate faults in this class. In the loop where the user answers the stop prompt, `this.Close()` is called, but nothing after it ends the method, so the rest of the routine still runs against a closing window. A `return` straight after the close stops that. Where the edition is checked, `clsConnSettings.isExpressEd` always gets "WIN" with empty user and password, whatever `getConInfo()` loaded. On a server reached only through SQL authentication, that check cannot use the credentials the rest of setup uses. I want to pass "WIN" when `strAuthTyp` is "SSPI", otherwise "SQL" with `strUsersID` and `strPasswrd`. I am mapping from the stored auth type rather than adding another prompt, because the values are already there.

The component-name helper takes the text after "of component '" and ends the substring at `IndexOf("'") - 1`. Substring's second argument is a length, so the minus one cuts off the final character. Using the index of the quote itself gives the whole name. The same off-by-one appears in other copies of this parser in the project, and they need the same fix. If the closing quote is missing, IndexOf returns -1 and Substring still throws, as it did before. A quote that comes right after the opening one now gives an empty string instead of throwing.

For removal, `sp_delete_job` and `DROP LOGIN` raise errors when their target is absent, which aborts cleanup after a partial install. I would rather wrap each in a T-SQL existence check, against msdb.dbo.sysjobs and sys.server_principals, than catch exceptions in C#, because a catch could also swallow real failures. The database drop that follows still needs a look for the same case. Tests should cover several things: parsing a known error message returns the full component name, and removal succeeds when the job and login are missing. They should also check that the edition check works under SQL authentication, and that stopping at the prompt runs nothing further.